When a program is exported to text and read back in, lines whose value part contains an "F" (for example a crossfade setting) are misread as function lines. This breaks round-tripping of programs with virtual functions such as an effect selection. Newly generated programs should also start from correctly initialised zero values.

The import parser looks for a function marker with Text.IndexOf("F") anywhere in the line. A line that has an "F" only after its "=" is still taken as a function reference. A crossfade flag in the value is one example. The parser then pulls a function number out of the wrong place. I'll require that the "F" either sits in a line without "=" or comes before the first "=". That keeps the marker tied to the key side. I prefer this to tightening the token match, because value text is free-form and the key side is what matters.

In GenerateNewProgram, the loop that writes each function's ZeroValue passes its two trailing booleans as false, true. I'm swapping them to true, false, which I believe is the intended mode for seeding a fresh program. I still need to check what each parameter of SetProgramValue means.

The test should set a virtual function value (funcNr equal to FunctionList.Count) and mark it CanXFade. It should then export, generate a new program, and import the text. Finally it should check that the values come back unchanged.